The generated list wrappers for ObjFace (item get, set, delete and pop) do not build cleanly. Their status returns name the error-code enum inconsistently: some spell out the full PyGC.WrpValueTypes path, others use a bare AlVarEx, so whether the file compiles depends on which namespaces happen to be imported. Sibling wrappers have the same problem with variant-kind names. I want these methods to build on their own and to keep returning exactly the status numbers the native caller already reads: success, generic error, key error, and handled exception.

Each of these methods returns an int that the native side reads as a status. The bodies are straightforward. Get, set and delete check `index < 0 || index >= target.Count` and return the key-error status. Pop returns the generic-error status for an empty list before it resolves the index, and the key-error status when the index is out of range. Every success path returns the no-error status. A `PyInterruptContextException` returns the handled-exception status, and so does any other exception after `ExchangeHost.ReportException(ex)`. The logic is fine. The problem is how the status values are written.

Some returns use `PyGC.WrpValueTypes.AlVarEx.AlVarExErrorCode.X` and others use `AlVarEx.AlVarExErrorCode.X`, sometimes inside one method, as in the set and pop methods. The short form only resolves if a using directive or the enclosing namespace makes `AlVarEx` visible, and I still need to check whether that holds for this file. The neighbouring generated files show the same drift. One uses `PyVarKind`, another `VariantArg.VariantKind`, another `InterfaceKind`, another `VariantArgType`, and one uses an unqualified `WrpValueTypes.ISiApiStruct`. Those are being brought onto `VariantKind` and `PyGC.WrpValueTypes`. This file is where the error codes need the same cleanup.

One option is to qualify every reference fully, since some lines already do. I prefer to return the integer values directly. The contract with the native caller is the number, not the C# enum. The enum's name and namespace are what keep drifting, and a literal removes this file's dependence on where that type lives. The mapping I am using is 0 for no error, 1 for a generic error, 2 for a key error and 3 for a handled exception. Before I commit to it I still need to confirm those are the enum's underlying values, because a wrong number would silently change what Python raises. The existing comment about `KeyErr` for an out-of-range index can stay as prose.

The branching has to stay exactly as it is. An empty pop still returns 1 before any index normalisation. A negative index on pop is still adjusted from the end before the range check, so -1 on 4 items becomes 3. The item is still read before `RemoveAt`. The interrupt path still skips `ReportException` while the general catch still calls it, and both return 3. Only the return expressions change. The conditions, the out pointer writes and the list mutations stay the same.

The same pattern probably appears in every other generated list wrapper, such as `SqGetItem`, `SqSetItem`, `SqDelItem` and `SqPop` for other element types. I should look for remaining `AlVarExErrorCode` references, and for `SqSetItemNoChek`, which returns void and is unaffected. If the generator template is part of the project, it needs the same change, or regenerating would bring the enum references back.

A test should pin the numbers. Getting, setting or deleting at index -1 or at `Count` returns 2 and leaves the list unchanged. Popping an empty list returns 1. Popping with a valid index, with no index and with a negative index returns 0, writes the expected item and shortens the list by one. Setting an item that is not an ObjFace goes through the general catch and returns 3. Building the file with only its own using directives confirms it no longer depends on how `AlVarEx` is imported.